When an intervention's associated time entry (pointage) is already completed, the sheet currently shows an empty placeholder instead of that entry. The Signer action needs the completed report, so the real entry should be shown whenever one exists.

In Init, after InterventionUtils.GetEntity resolves the intervention and its pointage, PointageAssocie becomes an empty PointageModel(null) with Tag "()" and an empty SubTitle whenever the pointage is null or its Realise flag is set. Because of that, a completed entry is thrown away, even though the sheet's Signer entry asks for exactly that completed report. I want the placeholder used only when no pointage exists. A completed one should be wrapped in PointageModel like any other. PointageAssocie still never ends up null, so callers that rely on that keep working.

I am narrowing the condition rather than branching elsewhere on Realise, because the model already carries the pointage, and consumers can check Realise themselves if they need it. I still need to look at code that read the placeholder as "nothing to act on", since it now sees real completed entries. A test should check three cases: null pointage gives the placeholder, a completed pointage gives a model wrapping it, and an open pointage behaves as before.